A clip shape set while a perspective transform is active clips in the wrong place. Under a projective matrix, points are divided by w, but the clip shape isn't, so it scales away from the geometry it should clip. The clip shape should land exactly where the transformed points land.

Today `SdShape.Transform` builds a 3x2 affine matrix from M11, M12, M21, M22, M41 and M42 and ignores M44. Drawn points go through the full 4x4 matrix and are divided by w. So when a perspective scope's matrix carries a w other than 1, the clip shape and the geometry part ways. Take `Matrix4x4.Identity * 2f`: it projects points back to the identity, yet the clip shape comes out doubled. I plan to scale the affine part by 1 / M44, which is w at the origin. That is exact for a camera framing the screen head-on and keeps clip SDFs cheap. A full projective SDF would cost far more and isn't needed for this case. If M44 is zero, the divide probably breaks the inversion, and the existing fallback then pushes the shape far away. That still needs a check. The distance scale follows from the already-divided matrix, so distances stay in screen units.

The test pins this down. Under the doubled identity, a 100×100 rounded rect set at (50, 50) must give -50 at (50, 50) and 10 at (110, 50), the same as with no transform.